Two problems in the circle commands. The tangent-circle command misbehaves when any picked figure is neither a line nor a circle; it should simply exit instead. Also, the diameter-circle command finishes successfully without signalling that the action ended, so end-of-action listeners never fire.

The tangent-circle code classifies the three picked figures purely with `is vdLine` and `is vdCircle` tests. The all-circles and all-lines checks fail for another entity type, but the XOR branch treats "not a line" as if it were a circle. So a selection containing, say, some other curve can be classed as LCC or LLC and go on to compute with the wrong type. I add one guard before the classification: if any of fig1, fig2 or fig3 is neither type, jump to the existing cmd_exit label. That reuses the command's normal exit path, which is better than adding a new `ctype` value that later code would have to handle. A test should feed a non-line, non-circle figure and expect no circle and no error.

Separately, the success path that adds `cir` to the action layout and draws it returns true without raising the end event, and its comment says so. I call `RaiseActionEnd("CmdCircleDiameter")` before that return, guarded by a null check on Document, and reword the comment. I still need to check whether the failure paths of that method already raise the event, so that listeners are neither missed nor notified twice. A test should confirm that a successful run raises the event exactly once.